Computing discharge fails whenever a track-distance source is selected (bottom track, outer GGA or inner GGA). The code tries to store a whole distance array where one distance value belongs. Discharge should calculate normally for each of the three sources.

In _mdlCalcDischarge, the branch for the selected DischargeFormInfo track-distance option assigns finalData.ΣBTdis_org, ΣGGAdis_org or ΣInGGAdis_org directly to TrackDistance. Those are cumulative distance arrays, and TrackDistance is probably a single number, so the assignment doesn't fit and breaks the build or the run. The accompanying fixes elsewhere look like the same kind of cleanup: CellRange.Item becomes an indexed call, and the LookingType cases become EnumLookingFirst. The cumulative total is the array's last element, so I index each array at its UBound. I'm not changing the type of TrackDistance, because the comment says this value is replaced below and the grid shows the last element of ΣDistance2.

One risk remains. If the chosen array is Nothing or empty, UBound or the index throws. I still need to check that each array is filled whenever its option can be picked. A test should load a binary file, pick each of the three track-distance sources, and recalculate. It should pin down that the calculation runs and that the grid shows ΣDistance2's last element.